The scanning service is meant to start with the program when its setting asks for it, listen on the port named in its config, answer clients, and stop when the program quits. Nothing checks any of this today. A regression could leave the service not starting, not replying, or still holding its port after exit, and no one would notice. I want a test that turns the setting on, starts the program, has a client on this machine request a scan of a file that does not exist and get a failure reply, then quits and confirms the port is closed.

Today `NewDesign` does two things in one go. It creates the `ReplacementServer` and wires up the start's scenes, including re-running `Awake` on `UnityToService`. Then it waits until `SceneSwitch/SwitchCamera` is gone, calls `PCController.pcController.BeginNewDesign()`, and waits for a fresh `HouseUIManger` and the `DrawWayPanel(Clone)`. The new test needs to do work between those two halves. Before the start scene runs, it has to write the scanning config into `server.StreamingAssets` and set the environment switch. That only works once the server exists, because the path comes from the server.

So I'll split the setup into its own `StartServer` and have `NewDesign` call it first. `StartServer` already does nothing when `server` is non-null, so calling it twice in the new test is harmless. Every existing caller of `NewDesign` behaves as before. I'm not adding a flag or a callback to `NewDesign`. The test reads more plainly as set up the server, write the config, set the switch, start the design. I'm assuming the switch and config are read while the start runs inside `NewDesign`. That probably holds if the service starts when the start's objects come up, but I should confirm it when I run the test.

For the port, I'll bind a `TcpListener` on loopback at port 0, read the port it was given, and stop it. Then I write that number into `TCPScanningConfig.xml` as `TcpListenPort`, with `IsWriteLog` set to false so the run leaves no log behind. There is a small window where something else could take the port, but that beats hard-coding a number. I'll set `ENGINE_TCPSCANNING` to "true" around `NewDesign` and clear it in a `finally`, so later tests don't start the service by accident.

The exchange follows the service's framing. The client sends a serialized `ExportUnityDataDto` whose `InputJsonFileFullName` points at a missing `none.json`, followed by `__END__`. It reads until the reply ends with `__END__`. A read of zero bytes fails the test instead of looping forever. `ReceiveTimeout` is 10000 so a silent service can't hang the run. I strip the terminator, deserialize to `ScanImageResult`, and assert `IsSuccess` is false. I also assert the `ErrorMessage` starts with "Not Find File : " plus the path. I use starts-with because the service may append more detail. A missing file is the right input here: it exercises the whole round trip without needing a real scan to succeed.

Shutdown is the second half of the contract. In a `finally`, I'll call `Application.Quit()` and then `Engine.Step()`, so every object gets `OnApplicationQuit` the way it would on a real exit. That runs even if the exchange assertions fail, so a listener is never left open behind the test. After that, connecting to the same port should throw `SocketException`, which shows the listener was really closed and not just idle.

One thing still needs a check. The config file stays in `StreamingAssets` after the test. Any later test that sets the switch would pick up this port. That seems acceptable since the switch is cleared, but it deserves a look. The test should pin down four things: the service starts only because the switch and config ask for it, it listens on the configured port, it answers the missing-file case with the failure reply, and quitting releases the port.